The new chat's member screen (AddFeedMemberActivity) has no test covering a user who types a friend's Omlet ID into the search field and presses the done key. That path should choose the friend. A chip should appear in the members container, and the friend's row in the contacts list should show as ticked. Without a test, a regression here could go unnoticed. The people tests should drive this as a user would, through the runner's input, and pin the expected result.

The people tests already drive the sidebar's Badges, the profile's Omlet ID row, add-me links, the sticker picker, the pack creator and the address book search through the runner's input. Nothing yet covers the new chat screen's member field. I want one more fact in PeopleTests, and the class comment should name this case next to the others.

The setup signs in and stores one friend, Mel, whose identity is an Omlet ID "mel_member". It then marks all one-time dialogs as shown, because a tutorial tip over the field would otherwise take the input. The screen shows the field only after the contacts load, so I run until "Search..." appears among the decor view's texts and no dialog is showing. Then I type the ID into search_box and send enter to it.

The result should be checked in two places, since choosing can update the chip row and the list separately. First, add_feed_members_container should hold exactly one child, the chip, so a duplicate or a missing chip both fail. Second, the contacts adapter, reached through the "contacts" fragment, should report Mel's identity id as selected. I look that identity up in storage by its key "omlet:mel_member" rather than hard-coding the id. That keyword is probably how the screen resolves a typed ID. If the lookup or the done-key handling doesn't work that way, this test will show it, and I'll need to check the activity itself.